The core service has no registered way to answer which operating systems each kind of machine may run. Anything that depends on that knowledge cannot be resolved from the service container. We want the core to decide OS compatibility per machine kind consistently, so exported or protected machines get correct OS choices.

The service's container setup registers contracts to implementations one by one, grouped under short "P1" comments. Examples are the call-home configuration factory, the core callback service and the cache policy and monitor factories. There is no registration for an OS-compatibility contract yet. Any component that takes ICompatibleOperatingSystemsProvider in its constructor therefore can't be built, and resolution probably fails at runtime. Alongside this, a converter maps reported OS names such as a VM guest's full name onto OperatingSystemFamily. The provider will probably rely on it.

I'll register Replay.Core.Contracts.Agents.ICompatibleOperatingSystemsProvider to the CompatibleOperatingSystemsProvider implementation. I'll do it the same way the neighbouring types are registered, with a comment in the same style, rather than building it by hand at each call site. Lifetime follows the plain RegisterType default used nearby. A test should resolve the interface from a configured container and check that it gets the concrete provider.